When a report object is saved against a report, its ObjectID does not seem to end up in RPReportObjects. The stored row should carry the object it points to, so that reports refer to the right logo or element once reloaded.

The existing tests cover report creation and filter parameters, but nothing checks that a stored CoRPReportObject keeps its ObjectID. The symptom suggests the insert path of Store skips that column, or writes a default in its place. I can't be sure of that until I look at the storage code for report objects. Before touching it, I want a failing test that pins down the behaviour the fix has to reach.

The test builds a report with MakeReport and creates an object with a name, a type ID of 3 and ObjectID 77. It stores the object under ReportID of that report, then reads ObjectID straight from RPReportObjects by the new ReportObjectID. Querying the table directly, rather than reloading through the class, keeps a load-side bug from hiding a save-side one. It also relies on Store filling in ReportObjectID for a new row, which is worth checking too. If the insert path turns out to drop the column, the fix goes there, and this test should then pass.